When a supplier places a purchase order through the self-service portal, the saved order header gives no sign of who created it or how, so staff cannot tell these orders from ones entered in-house. Each such order should carry a fixed mark naming the supplier code, such as 供应商[S001]自助制单. The supplier's own remark in memo must stay as entered.

Right now the header insert into t_pm_sheet_master writes memo from the @other1 parameter and writes nothing to other2. So the order header carries the supplier's remark and nothing about where the order came from. I'll use other2 for the origin mark rather than add it to memo. memo holds whatever the supplier typed, and the test expects it to stay an empty string, so appending to it would mix user text with a system mark. other2 is a spare column in the same table, so no schema change is needed.

I'll add other2 to both the column list and the VALUES list. The command's parameters are cleared before each statement, so I also have to bind @other2 in the header's parameter block, after the Clear() call. Its value is built from the supplier number, supcust_no, in the form 供应商[code]自助制单. The comment says Oracle uses the :param form, so I'll probably need to check whether any Oracle path needs the same column. The test should assert on the saved header: memo is still '', sheet_amt is 66, and other2 reads 供应商[S001]自助制单.